In PostEval and PostPicture the timeout moment for the polling loop is kept in a variable called z, and the name says nothing about what it holds. Anyone reading these test hooks has to trace the loop to see that it is a deadline. The variable should have a name that says what it holds, and the behaviour of both hooks should not change at all.

Both PostEval and PostPicture start a task from PostWindow, then poll it on the UI thread with Application.DoEvents and a 20 ms sleep until it completes or the clock passes a cutoff. The cutoff is 20 seconds for PostEval and 60 for PostPicture, and it is stored in z. The comments already explain why the code polls instead of blocking. The single-letter name is the only thing left that makes the loop condition harder to read than it needs to be. Elsewhere in the project a similar cleanup probably renames mdot to flowPass where it holds a flow pass time, so this fits a broader naming pass.

I'm renaming z to deadline in both methods and leaving everything else alone: the same 20 and 60 second windows, the same "timeout" reply, and the same "error: " prefix with the first inner exception's message. I considered pulling the duplicated polling loop into a shared helper, but that changes the structure rather than just the naming. It also wouldn't make the deadlines any clearer, so it's out of scope here. Nothing else refers to these locals, so no other changes are needed. Existing tests of the timeout and success paths should still pass unchanged.